The page setup buttons on the PowerPanels ribbon do not work against the panel's own page settings. Choosing a paper size, or clicking Portrait or Landscape, should update the settings the panel actually keeps for printing, and the two orientation buttons should then reflect that stored orientation. At present these handlers point at the wrong settings object, so the page setup choices are not applied.

The paper size handler reads the CVPaperSize from the toggle button's Tag and writes its PaperSize to a bare PageSettings. The orientation handler sets PageSettings.Landscape from the sender and then sets rbPortrait.Pressed and rbLandScape.Pressed from it. The panel's settings instance is CVPageSettings. A bare PageSettings probably binds to the System.Drawing.Printing type rather than to any instance. So the handlers either fail to build or do not touch the panel's settings. The related handlers elsewhere in PowerPanels also need their member names brought into line: SelectedStyle, OnPivotTableStyleChanged, ShowExplorer and the RTBTop, RTBMiddle and RTBBottom buttons. That suggests a wider clean-up of references to members that no longer exist.

I plan to qualify every use as Me.CVPageSettings and keep the control flow as it is. That covers the sender and Tag type checks, the MyIsLandscape comparison, and the resync of both buttons after any sender. I still need to check that CVPageSettings is never Nothing when these events fire. A test should show three things. A paper size button changes CVPageSettings.PaperSize. Portrait and Landscape set Landscape and leave exactly one button pressed. An unrelated sender leaves Landscape unchanged but still resyncs both buttons.